The openEMS runner assembles its solver command line (the model file, then either the GPU engine or the multithreaded CPU engine with the thread count from the settings) separately in two run paths. This risks the two drifting apart. Both runs should build the same arguments from one place.

There are two copies of the same block. One sits in the main run method, which builds a list starting with OpenEmsModelWriter.ModelFileName. In the other path, the one that calls GpuEngine.Choose(exe, true, false), the list starts the same way. Each copy then adds "--engine=" plus the detail when the GPU is chosen. Otherwise, when sim.Threads > 0, it adds "--engine=multithreaded" and "--numThreads=". The two copies match today, but any change to engine flags would have to be made twice.

I'll move this into a private static helper that takes the (Gpu, Detail) tuple and the SimulationSettings and returns the list. Both calls to RunProgramAsync can then take its result directly. The main path still needs the chosen engine for its "Engine:" report, so it keeps the tuple in a local. The other path can pass GpuEngine.Choose's result straight in. Behaviour should not change. A test could check that a GPU choice yields the model file plus the engine detail. It could also check that a CPU choice with zero threads yields only the model file.